When a critical-value inspection row is added through upkeep with some conditions left as null (additional, additionalValue, age), case analysis breaks on that row instead of applying it. Rows that omit those conditions should still raise their crisis tip when a matching value appears.

In ClashInspectCrisis, each inspect item's optional conditions are guarded by checks like item.Additional.Length > 0 and item.AdditionalValue.Length > 0, and later item.Age.Length > 0. These assume the strings are empty when unused. A row saved through AddClashInspect with JSON nulls for those fields ends up with null properties, so the length check probably throws before the crisisMin/crisisMax comparison is reached. The tip for something like 血糖 at 1.8 never appears.

I could coerce nulls to empty strings on save. But the analysis side is where the assumption lives, and existing stored rows may already hold nulls. So I'll use null-conditional checks (?.Length > 0). A null then reads as "no condition" and skips that block, just like an empty string. I'll add a theory that inserts a row with explicit nulls through the upkeep endpoint, analyses a case text whose blood glucose falls below crisisMin, and asserts the row's crisisTips is among the returned tips.